The feature-map loading code compares the panel's revision against the known panel revisions (P2UL, P2NL, P1Flex) in many places, and each comparison first casts the revision value to int. Alongside a change in how panel revisions are represented, those casts are now unneeded noise, and where the types no longer line up they may keep the project from building. I want every revision check and the P1Flex assignment to read the revision values directly, with no casts. Which features each panel revision gets, including the Facp9050 checks, must stay exactly as it is today.

Today the code that walks the feature maps gates many settings on the panel revision. It checks `objPanelObject.intRevisionID` or `objPanelObject.PanelRevisionId` against `(int)PKPLUS.PanelRevision.P2UL`, `P2NL` and `P1Flex`. These checks decide whether "Secondary Phone Line Supervision", "Ann Bus Enabled" and "Secondary Ann Bus Enabled" are taken up. They also decide whether the "ANN BUS Printer Options", "ANN 80 Options", "ANN Global Settings" and "ANN LED Options" groups apply. Near the end, a P1Flex check loads event type codes, and the block sets `intRevisionID` back to `P1Flex` through the same kind of cast.

Each of these `(int)` casts assumes `PanelRevision` is an enum and that the revision properties are plain ints. The way revisions are represented is changing alongside this. Either `PanelRevision` members become int values directly, or the properties take the revision type; I still need to confirm which. In the first case the casts are redundant. In the second they turn a well-typed comparison into an int-to-revision mismatch and will probably stop compiling. Either way, the cast is the part that no longer fits.

Removing the casts is the smallest fix, and it means every comparison has the same form. The other route would be to keep the casts and convert on the property side, or to add a helper that wraps "is P2UL or P2NL". A helper would be neater, because the P2UL/P2NL pair shows up again and again. But it changes structure in a file with many near-identical blocks and makes review harder. I only want this to be a type-level cleanup, so I leave every condition's shape, grouping and parentheses alone.

I need to be careful about what I don't touch. The `objPanelObject is Facp9050` checks stay as they are. The "Secondary Ann Bus Enabled" check keeps only P2UL and Facp9050, not P2NL, and I must not "tidy" it into the common pattern. The "ANN LED Options" check covers P2NL, P1Flex and P2UL, and that set stays the same. The `(int)XMLSelect.Existing` argument to `getEventTypeCodesFromDB` is a different enum and keeps its cast. I also pass `intRevisionID` straight into that method, and I need to check that its parameter type still accepts whatever the property now is.

Other code has to change too. Another file has the same `intRevisionID == (int)PanelRevision.P2UL || ... P2NL` pattern in its "Secondary Phone Line Supervision" branch, and it needs the same edit so the two stay consistent. I should also search the project for any other `(int)PanelRevision.` or `(int)PKPLUS.PanelRevision.` uses. If the property type changed, any place that writes a raw int into `intRevisionID` or `PanelRevisionId` will probably need attention as well.

A test should pin down that behaviour is unchanged. For each of P2UL, P2NL and P1Flex, plus another revision and a Facp9050 panel, I would load a feature map and assert which settings are filled in. That covers `AnnBusEnable`, the secondary ann bus setting, and the ANN printer, ANN 80, global and LED groups. For P1Flex it should also check that `intRevisionID` is still P1Flex after the event code load. The P2NL case matters most, because the secondary ann bus setting should stay unset for it.